When the mode selection screen animates in, the mode-game button (Btn_MG) is scaled in by two identical tweens with the same delay, while every other button gets one. The duplicate is redundant and may make that button's entrance behave differently from the rest. Each button should animate in exactly once, consistently with the others.

In the Tween_Mode intro sequence, each button gets an iTween.ScaleTo to x 1, y 1 over 0.25 seconds with a spring ease. The delays are staggered for Btn_Vs (1.25) and Btn_MP (1.5), and Btn_MG, Btn_UnlockAllL and Btn_Back all start at 1.75. Btn_MG has a second, identical ScaleTo call, and a comment even notes that it repeats the line above. Two scale tweens on one object at the same moment are at best wasted work. Depending on how iTween handles overlapping tweens of the same type, they could also conflict or restart each other, so that button's spring may differ from its neighbours'.

The fix is to delete the second call and keep the first, since its parameters already match the stagger pattern. I won't try to merge or adjust parameters, because nothing suggests a different effect was intended. Nothing else needs changing. A check should confirm that Btn_MG still reaches scale 1 at the same time as Btn_UnlockAllL and Btn_Back, and that only one scale tween runs on it.